The music ignores the player's music volume setting. When the music controller starts, it plays at full volume instead of the volume stored on the global controller. Music should start at the configured level so the player's audio preference is respected from the first frame.

Right now, after one engine step, the music controller's AudioSource sits at volume 1. That overrides both the 0.5 set on the source itself and the GlobalController's MusicVolume of 0.4, and the existing test locks that in by asserting 1f. The startup path should take its volume from GlobalController.MusicVolume instead of forcing full volume. The controller probably behaves differently depending on whether a new game is starting, so the test should set NewGame = true on the global controller to make the path it exercises explicit. I still need to check how that flag feeds into the music setup.

The test keeps the global volume (0.4) different from the source's own starting volume (0.5) and from 1, so it pins down where the value actually comes from. Then it checks 0.4 after the first step, before the play and stop checks continue. Separately, I'm folding the repeated "leave the zone and drive back in" steps in LevelTests into one helper.